With the Desktop shortcut preference off, which is the default, clicking the Desktop branch at start shows no folder contents or folder actions. Instead an object-reference error about DataFolder appears in the output pane. The Desktop folder should load at the first click whatever the preference says.

Today the tree setup always adds the Desktop limb and its page when the Desktop exists. The call that loads its folder contents, TreeInitLimb(trNodes.Desktop.Key, nextNode), sits inside the check on Preferences.PrefsSingleton.ShortcutsDesktop. That preference is false by default, so the node is probably created without its folder data. Selecting it then hits a null DataFolder, writes "DataFolder: Object reference not set" into richOutput, and the folder actions stay hidden. The fix is to call TreeInitLimb before the preference check and keep only the expansion governed by ShortcutsDesktop and IsExpandedAtStart. That keeps the intent that the preference controls whether the branch opens at start. It avoids guarding DataFolder at every use instead.

The test opens the main window and first asserts that ShortcutsDesktop is false, so it pins down the default case. It then selects "Desktop" and checks two things: that c1CommandActionsNewFolder is visible, and that the output holds no DataFolder null-reference message.